In the cost database form, clicking New clears the form and enables the editing frames. It offers to save the open database first, but it never asks which engineering database the new cost database belongs to. As a result the new database has no pipe materials, junctions or fittings to price, and the engineering filename and description labels stay blank or stale. New should ask the user for the engineering database, then show that database's materials, junctions and fittings, just as opening an existing cost database does. If the user cancels that choice, nothing should change. The monetary unit dropdown also needs to be filled when the form loads.

Right now BTN_New_Click checks CostDBLoaded and CostDBSaved and offers to save. It then clears the material, junction and other trees and resets the association, notes and monetary unit. Finally it enables the frames and hides LBL_NoDBMessage. Nothing sets EngineeringDBFilename, EngDBDescription or EngDBSourceNum, so the trees stay empty and a new cost database cannot be filled in. The open-existing path probably already picks up the engineering database through PromptForEngDB or from the file. New should reuse that same prompt rather than invent its own file dialog, so the behaviour stays consistent.

I will ask for the engineering database after the save question and before anything is cleared. Then a cancel, meaning a positive Response or an empty file name, exits without touching the current state. Once the choice is made, I set the filename and its label using TrimFileName with a width of 100. I get the description from GetDBName and the source index from GetDBIndex. Next I make tab pages 1 and up visible and call HideTabs, which probably hides tabs that do not apply to this engineering database. Last I load pipe materials, junctions and additional losses and fill their trees. I still need to check that the open path does these in the same order, and whether HideTabs expects every tab to be visible first.

Separately, the resetting code calls Change_ComboBox_ListIndex on CMB_MonetaryUnit, so the combo has to be filled already. I will call Load_Monetary_Units during form setup, after SetupGridsAndTables. A test should check three things. Cancelling the prompt leaves the previous database and labels as they were. Choosing a database fills the labels and the material, junction and fitting trees. The monetary unit selects the preferred unit.